When sync-site or resync-site is given a site name that cannot be resolved, the program does not answer it within those commands; the request just drops into the remaining command checks. It should print the usage text and do nothing else, so a mistyped site name gets clear feedback.

Today each of the two commands has its own branch, and each branch's condition requires getSiteId(args[1]) to be non-null. When the lookup fails, the condition is false, so the request falls through to the later else-if checks such as format/erase. Where it finally ends up, and whether the user sees anything useful, still needs a look. Each branch also calls getSiteId twice, once to test and once to use, so a valid name is resolved twice.

I will merge the two into one branch that matches either command with exactly two arguments, resolve the site id once into a local, and print usage when it is null. Otherwise it calls SyncSite(siteId, true) or ReSyncSite(siteId), depending on the command. Other argument counts still fall through as before. Tests should check that an unknown name with either command prints usage and starts no sync, and that a valid name reaches the right method.